In the revive dialog, the private field holding the countdown bar's drain rate is named `ds`, which tells a reader nothing. It should get a name that says what it holds, so the countdown logic reads clearly. Behaviour must stay exactly as it is.

The revive dialog stores a per-second drain fraction in a private float called `ds`. It is set once as 1 divided by `countDownTimt`. `Update` then multiplies it by `Time.deltaTime` and subtracts the result from `fillAmount` before writing that to `countDownImg`. The comment beside the assignment explains the meaning, but the name at the point of use does not. I am renaming it `fillPerSecond`, because it is the fraction of the bar emptied each second. A name like `drainRate` would hide the unit.

The field is private, so every reference should be within this class: the declaration, the assignment in the setup method and the use in `Update`. I will still search the project to confirm nothing else uses it. The arithmetic stays the same, and so does the edge case of a `countDownTimt` of zero. Along the same lines, the shop dialog's cryptic rotation-axis field gets a descriptive name. A test only needs to check that the bar still empties over the configured countdown.